Records whose text fields contain an apostrophe (for example names like O'Brien) fail when they are turned into database statements. The pipe-separated input lines are split and the pieces are placed into the statement text unchanged, so a single quote in the data breaks the statement. Separately, when reading an optional field fails, the column name is still added to the column list without a matching value, so the column and value lists fall out of step and the insert fails. Both kinds of records should be written correctly, with the apostrophes kept and with columns and values always matching.

There are two routines that take a line of text, split it on '|' into a values array and build a result string from the pieces. The first one also checks whether values[3] equals values[6] + values[7] + values[8] and blanks values[3] when it does not. The second builds a parts array from the pieces. Neither does anything about quote characters, so any apostrophe in the input goes straight into the generated text. Since these strings end up in quoted literals, one stray apostrophe ends the literal early and the statement is malformed.

The fix I want is to double every single quote in each piece right after the split, before anything else reads the array. Doing it once at the top of each routine, in a loop over values, is simpler and harder to get wrong than escaping at every place a piece gets concatenated into the result. I need to check that this does not change the outcome of the values[3] check in the first routine. Because the pattern is a single character, escaping each piece and then joining gives the same string as joining and then escaping. So a value that matched its parts before still matches, and one that did not still does not. The one risk is input that already has doubled quotes, which would get doubled again. I probably need to confirm with whoever produces these files that they come in raw.

The second problem is in the long run of try/catch blocks that build the names and values lists. Each block first appends a column name to names and then appends a value built from field(...), sometimes passed through NormalizeText, and wrapped in StringTable.GetString(4957) and StringTable.GetString(19577), which are probably the opening and closing delimiters. When field or NormalizeText throws, the catch swallows the exception. By then the name has already been appended and the value has not. The final statement then has more columns than values.

I will swap the order in every block so the values assignment runs first and the names append runs second. The values assignment is a single expression that is only stored once it finishes evaluating. If anything inside it throws, values stays as it was and the next line, the names append, is skipped. So either both lists grow or neither does. I considered working out the value into a local first, or pulling the blocks into a helper. Reordering is the smallest change, though, and it keeps the pattern every block already uses. The reordering has to cover every block in the run, including the ones that use NormalizeText. Missing one would leave the same mismatch behind.

Some edge cases stay as they are. A line with fewer pieces than the code indexes will still throw on the index, and the escaping loop is bounded by values.Length, so it adds no new failure. Empty pieces pass through unchanged. I also need to check whether the field values in the second group can contain apostrophes and whether they are escaped anywhere. That escaping is not part of this work, so it still needs a look.

Tests should feed both split routines a line containing apostrophes and assert that the output has them doubled and is otherwise identical. One case should cover the values[3] check when the matching pieces contain quotes, to confirm it still passes. For the column builder, a test should make field throw for one column and assert that the number of names equals the number of values and that the failing column is missing from both lists.